The stamp popup still depends on the old client framework names: it imports the BrinovelUnity namespace and reads everything from the BrinovelStamp singleton (stampInfo, stampItems, userStampCount, columnLimit, Available). The framework is being renamed to Maldives across the project, so this popup has to follow, or it will stop compiling once the old names are gone. Its behaviour must not change. It still closes when there is no stamp data, lays out rows the same way, picks the special prefab for the same column, and marks the same current stamp.

Today UIStampPopup pulls every piece of stamp state from BrinovelStamp. The title text and reward rows come from stampInfo. The newest stamp index comes from userStampCount. Row layout uses the static columnLimit. CheckClosePopup checks Available, stampInfo, stampItems and the item count. The file also has a using BrinovelUnity directive. All of these name a framework that is being renamed project-wide to Maldives. The companion files already use MaldivesUnity, MaldivesBase<T>, MaldivesResult, MaldivesInventory, MaldivesPurchase, and a MaldivesMailPost class in the MaldivesUnity namespace. So this popup needs the same treatment to keep building.

I'm choosing a straight rename: MaldivesStamp in place of BrinovelStamp, and MaldivesUnity in place of BrinovelUnity. The header comment that mentions the singleton gets the new name too. I could add a using alias, or keep a thin BrinovelStamp shim that forwards to the new class. That would leave two names for one thing and defeat the point of the rename. The other files are updated in place, so this one should match. I'm assuming MaldivesStamp exposes the same members (Instance, stampInfo, stampItems, userStampCount, Available, and a static columnLimit) with the same types. That still needs a check against the stamp class itself. The userStampCount cast to int is also worth confirming there.

The logic stays exactly as it is, so each edge case keeps its current meaning. GetLineCount returns 0 while the list has columnLimit or fewer entries. Past that, it rounds up by whole rows and subtracts one; the existing comment's example is 12 stamps at 5 per row giving 2. The prefab choice compares the zero-based column against stampSpecialLine minus one. With a limit and special line of 7, that is indices 6, 13 and 20. The current-stamp lookup subtracts one from the count. It returns null for a count of 0 or one past the list. CheckClosePopup still short-circuits on Available first, before it touches Instance, and that order has to survive the rename.

Other references go beyond this file. Any remaining BrinovelStamp or BrinovelUnity use elsewhere, such as the code that opens this popup or fills the stamp data, probably needs the same change. A search for the old prefix will find them. Prefab paths like the ones from Constants, string-table keys, and the intent's _isConfirm key are not tied to the framework name, so they stay untouched.

A test should pin down that behaviour is unchanged under the new name. With no MaldivesStamp data, or an empty stampItems, the popup closes straight away. With a known columnLimit, the line count for counts at, just above, and at exact multiples of the limit should match today's results. The special prefab should land on the same indices. The current item should be the count minus one, and null for zero or out-of-range counts.

Finally, a clean compile of the whole project is the real check. If any BrinovelStamp reference is left anywhere, the build will fail where it is, which is the quickest way to confirm the rename is complete.